The resume-from-suspend test can hang forever when the host's output never contains the expected success message, for example after a failed restart or a process exit. It should fail promptly with a clear assertion instead, so CI runs finish and the failure is readable.

Right now the test sends "ResumeSuspend" to the host and loops on StandardOutput.ReadLine, appending each line until the accumulated text contains "OnPowerEvent(ResumeSuspend): True". If the host reports False, or exits and ReadLine starts returning null, that condition is never met. The loop then spins forever, appending empty lines, and the test run hangs with no diagnostic.

I'll read line by line and stop at the first line starting with "OnPowerEvent(", or when ReadLine returns null at end of stream. After that I assert that the collected output contains the True message, so a False result or an early exit becomes an ordinary assertion failure with the output attached. A timeout on the reads would also stop the hang, but it would be harder to get right. Stopping on the prefix matches the host's reply whatever its result. The output collected so far is kept and later joined with ReadToEnd as before, so the later checks still see everything the host printed.